When a word download from an unknown box is abandoned, because the download fails or the network is lost, it keeps running in the background. The partial zip is deleted, but the download can then write it again or report completion later. The same problem affects the other places that download single words or island scenes. Abandoning a download should stop it for real. Separately, the box looks for an unzipped word in a per-package subfolder, but words now unzip directly into a word<id> folder. The box should check that location so downloaded words are found.

Today the box picks a random usable word and builds the expected unzip folder as the unzip root plus "/wordpackage" + packageid + "/word" + id. If that folder is missing, it starts DownLoadUtil.DownloadAndSave as a coroutine. In the two failure branches, one gated on isFail and one on the network check, it marks isFail, calls StopCoroutine and deletes singleWordZipPath. The StopCoroutine call, though, builds a brand-new enumerator by calling DownloadAndSave again. That enumerator was never handed to StartCoroutine, so Unity has nothing to stop, and the original download keeps going. The arguments differ from the start call anyway: GetWordZipUrl against GetSingleWordZipUrl, and PathUtil.getDataPath() against unzip. Even matching arguments would not help, because each call produces a distinct object.

The fix I want is to keep a reference to the enumerator I start. I will add an IEnumerator field, assign it inline inside the StartCoroutine call, and pass that same field to StopCoroutine in both failure branches. I could hold the returned Coroutine handle instead. Storing the IEnumerator is the smallest change here, and StopCoroutine accepts it directly. Rebuilding the call with corrected arguments is not an option, since identity is what matters. The same pattern is used in UI_OpenWordUIController, ARAnimaManager, WordItem and UI_MainTreasureIsLand. In UI_MainTreasureIsLand an existing comment already names this exact problem, so I will apply the fix there too and drop that comment.

The path change also applies in UI_OpenWordUIController. I still need to confirm that the unzip step and any other readers use the flat word<id> layout; otherwise a word would be downloaded again every time. There are some edge cases to look at. If a failure branch can run before any download has been started, download is null. I need to check how StopCoroutine(null) behaves here, or whether the isDownloading state rules that out. If a box starts a second download, the field is overwritten. Stopping the latest download is the right result, but an older run would be orphaned, so I should check that isDownloading prevents overlapping starts.

A test should start a download, trigger the failure or no-network branch, and then assert two things: IsFinished is never invoked afterwards, and the zip at singleWordZipPath stays deleted rather than reappearing. It should also check that a word already unzipped at the unzip root plus "/word" + id is treated as present and skips the download entirely.